The figure summary in the scene dump marks figures as "hidden" using the controller's own visibility flag. That does not always match whether the figure is actually shown in the scene. The dump should label a figure hidden exactly when its game object is inactive, so the text reflects the scene as it really is.

The summary loop walks `figures` and, for each `poserModelController`, appends its index, name, an "undressed" tag when `EquipedDressID` is 0, and a " hidden" tag driven by `m.isVisible`. That field is the controller's own bookkeeping. If hiding goes through activating or deactivating the game object, `isVisible` can drift from the real state. Tests that assert on this summary would then describe a figure incorrectly. I'll base the tag on `m.gameObject.activeSelf` instead. I'm using `activeSelf` and not `activeInHierarchy` because a figure parented under an inactive container would otherwise read as hidden even though nothing hid the figure itself. Whether such parenting happens is worth a quick check.

A test should hide a figure through the normal UI path and confirm the dump shows " hidden" for that figure alone. It should then show the figure again and confirm the tag is gone. Other tests are being tightened to drive actions through `App.Click`, so hiding should go through the UI there too.